Dialog code hardcodes the render layer number 8 in many places: the base dialog, the waiting dialog, the result and steps-out dialogs, the animated-dialog shadow, and the video offer button. If the UI layer ever moves, each literal has to be found and edited by hand, and a missed one leaves an element invisible or on the wrong camera. All dialog UI should take its layer from a single shared definition.

Right now BaseDialog sets layer 8 directly on the content StackPanel in Preload. In Load it does the same for its own gameObject, the title KText, the background bkg and the closeButton. The same magic number appears in WaitingDialog, ResultDialog, StepsOutDialog, the BaseAnimationDialog shadow sprite and VideoOfferButton. Nothing ties these values together, so a change to the dialog layer would silently split them. Because every one of these classes except VideoOfferButton derives from Dialog, the shared value belongs on Dialog. Subclasses can then use LAYER unqualified. VideoOfferButton derives from GameOffer, not Dialog, so it has to reference Dialog.LAYER explicitly.

I'm keeping the value at 8 so nothing changes at runtime. This is purely a rename of a literal. Something to watch: some components take the layer through a Layer property, while WaitingDialog sets its KText through gameObject.layer and the indicator uses LayerId. Each of these should get the same constant regardless of which setter it uses. I should also search the rest of the project for other layer-8 literals, such as camera culling masks, since those probably need to match too. A test would only need to confirm that every dialog element still ends up on layer 8 after loading.